On machines set to a locale that uses a comma as the decimal separator and a dot for thousands, such as German, the game misreads the decimal numbers in its data files. Values like "0.1" or "1.5" come out wrong or fail to parse. Proposal time limits, objectives, opponent stats and vehicle stats must read the same on every machine, whatever the system locale.

In ProposalManager, every float.Parse call runs with no format provider. That covers the comma-separated timeLimits and minObjective entries and the opponent values aggressivity, avoid_attack, strength, skill and startskill. With no provider, parsing follows the current culture. The data files write decimals with a dot. Under de-DE the dot is the group separator, so "1.5" likely becomes 15 and "0.1" becomes 1. Nothing throws, which makes the bug quiet and hard to spot. The vehicle-info parser has the same flaw. Its own comment says the XML decimals must match the current culture. That comment should go once the parsing no longer depends on it.

I could force CurrentCulture to invariant at startup. I'd rather not, because that would also change how numbers are shown to the player. Passing CultureInfo.InvariantCulture at each parse site fixes only the reading of data. I'm writing the fully qualified name inline, since I'm not sure this file already has a using for System.Globalization. The bool.Parse calls don't depend on culture and can stay as they are. The test should switch CurrentCulture to de-DE, parse a dotted value such as an addon's power of 0.1, check that the value is exact, and restore the original culture in a finally block.